The simulated pointer drag in the test host does not behave like a real mouse. Right after the press it starts the long glide straight toward the target. Drags that real players can do, such as carrying a box by its lid, misbehave under test. The wanted outcome is that a drag opens the way a mouse does, with a small first move past the drag threshold.

Today Drag presses the held keys and waits a frame. It then presses Mouse0, waits another frame, and moves the pointer from start to end in 12 steps, resting at the end before releasing. Nothing marks a distinct first move. So when the EventSystem decides the drag has begun is tied to wherever the first interpolated step lands. With a real mouse the drag begins from a spot just past pixelDragThreshold from the press point. Handlers that take the pointer offset at drag start probably see a different offset here than a player's drag would give.

I will add an extra frame after the press. The pointer then moves toward end by the threshold plus one pixel, using MoveTowards so it never overshoots a very short drag, and the existing steps run from there. If EventSystem.current is null, the threshold is zero and the nudge is one pixel. The box test should assert that the lid ends up within 12 pixels of the cutting mat, not merely that the box moved. The barcode test probably needs its setup drag of the order page onto the sticker first, which still needs a look.